When a chart has several series on different axes, an axis's automatic major unit is computed from the smallest gap between data points across every visible series. It should consider only the series plotted on that axis. A zero gap should also be ignored instead of producing a zero major unit, which breaks gridline and label layout.

Right now the loop over `ParentChart.VisibleSeries` takes the minimum of every series' `MinDataPointDistance` into `_minDataPointDistance`. A series bound to a secondary axis, or one with a very different scale, can therefore shrink this axis's spacing. The fix is to skip series the axis does not display, and `RelatedAxisControl.IsSeriesDisplayedOnAxis(ds)` already answers that. I prefer this to filtering `VisibleSeries` up front because other code probably relies on that collection being chart-wide.

The second issue is the later check. It only compares against `double.MaxValue` before making the minimum distance the major unit. If a series has duplicate x values, `MinDataPointDistance` is probably 0.0, and a zero major unit would give an endless or degenerate interval. I'll treat zero like "no data" so the normal fallback path runs. I still need to check whether negative values are possible. Tests should cover two series on separate axes with different spacing, where each axis gets its own unit, and a series with repeated x values that ends up with a nonzero major unit.